The wired 802.1X profile on Linux does not stand on its own. The NetworkManager keyfile we install points straight at the shared CA anchor under /usr/local/share/ca-certificates. If that anchor is renamed, replaced or removed, the wired profile quietly loses its trust root. The Wi-Fi path does not have this problem because each connection gets its own CA file. Wired should work the same way: each connection should carry its own copy of the CA.

While we're here, wired-auth log lines should use the same unified tag scheme as the rest of the code base, so they can be filtered together.

Today `InstallProfile` first resolves `caPath`, which is the installed anchor named after the CA fingerprint. If that file is missing, it returns INTERNAL_ERR, so no keyfile is written. Otherwise it passes `caPath` straight into `BuildKeyfileContent`. The keyfile therefore hard-codes a path into the system trust directory, and the IPC request to the privileged helper carries only the install flag, the connection name and the keyfile text. The profile's correctness depends on a file that belongs to the cert-install flow, not to this connection. Any later change to that directory can break 802.1X authentication without anything here noticing.

The Wi-Fi side already solves this. Each connection has its own CA file, whose path comes from `LinuxWifiService.EapCaCertPath(connectionName)`, and the helper writes it. I'd rather reuse that convention than invent a second one for wired. Both profile kinds would then lay out CA material the same way, and the helper needs a single pattern for it.

I considered having the helper read `caPath` itself. Instead, the service reads the PEM and sends it as content. That keeps the helper's input explicit and mirrors what the Wi-Fi request does. The change is small. The keyfile gets the per-connection path from `EapCaCertPath`. The request gains a CA content field filled with `File.ReadAllText(caPath)`. The existing check on `caPath` stays where it is, so a missing anchor still fails before anything is sent. The doc comment on the path builder also needs rewording: that path is now the anchor whose PEM gets sent, not the path the keyfile references.

Several edge cases need attention. There is a window between `File.Exists` and `File.ReadAllText` in which the anchor could vanish or be unreadable. I need to check whether an exception there is handled by the caller or should be caught and turned into a failed Result, so a refresh retries instead of crashing. The keyfile builder still does no escaping and relies on the earlier newline/NUL validation of the values it embeds. The new path is derived from the connection name, so I should confirm that `EapCaCertPath` produces something that is safe to embed for the names `ConnectionName` yields. The helper must write the CA file before NetworkManager loads the keyfile, or the first activation attempt may fail. The existing fallback to NetworkManager autoconnect would probably cover that, but it is better avoided.

Other work falls outside this file. `WiredAuthIpcData` needs the new content field. The helper must accept it, write the file to the per-connection path, and probably remove it when the profile is uninstalled. `EapCaCertPath` must be reachable from this class. Separately, I'm moving every log call here from `LogConstant.PortSecurityLogTag` to `Logger.Tag.WIRED_AUTH`. The wired-auth feature manager is moving off `TAG.PORT_SECURITY`, and the VPN and monitor code is switching to `Logger.Tag.VPN` and `Logger.Tag.DEFAULT`, so all of these changes belong together.

Tests should pin down four things. The keyfile text references the per-connection CA path for the given adapter, not the fingerprint-named anchor. The IPC request carries CA content byte-for-byte equal to the anchor file. A missing anchor still returns INTERNAL_ERR and sends no request. Install, the bring-up notices and the availability warning all log under the wired-auth tag.